The test helper that fills the next dialog only works on file dialogs. It types into an editable combo box, so a prompt whose text goes into a plain text box, like an input box, cannot be driven. New tests need to answer such prompts and press their button.

Today FileOnNextBox arms a timer. When the dialog with the named button shows up, it stops and disposes the timer. It then sets the text on every ComboBox in the form's Controls whose DropDownStyle is DropDown, and calls PerformClick on the button. That is how the file name box of a save or open dialog is reached. An input box keeps its line in a TextBox, which this loop skips, so the button gets pressed on an empty entry. The smallest fix is to also let the loop set the text of a TextBox. I'd rather do that than write a second helper that copies the same timer and lookup. The name FileOnNextBox no longer fits, so I rename it TypeOnNextBox and update its summary. The parameter can stay path.

Every caller has to follow the rename. That includes the WelreVia test's save of the terminal and its save and load of the configuration file, and probably other callers I still need to check. One edge case is a dialog with more than one text box: all of them would get the same text. That is acceptable for the simple prompts in view, but worth keeping in mind. A test should type a value into an input box through the helper and check that the program receives it. The existing file save and load tests should pass unchanged.